The boost tests check the boost timer and its expiry, but nothing covers a player who already holds a summon item and uses it from the boost menu in the port. That path needs coverage: the held item should be offered in the boost menu, using it should start a boost, and it should leave the bag.

The existing boost tests drive WorldData directly, for example by advancing the server date past the boost end and checking IsBoost and LeftBoost. None of them goes through the UI a player actually uses. I want a test that enters the port, gives the player one Summon, and presses the boost button on AreaMainPanel. It then picks the Summon cell in ItemSelectListPanel and confirms in ItemUseConfirmPanel. After idling, it asserts that IsBoost is true and that CountItem(Summon) is zero. Selecting the cell with Single on the item Id pins down that the held summon is offered exactly once.

The port helper in ScreenTests already closes the morning report, the login bonus and leftovers from other test classes. So I make it internal and reuse it rather than rebuild that setup here. I also need System.Linq for the cell lookup. Two pieces of fixture state get in the way. This class's own root would compete with the port's root, so the test destroys it first. A confirm panel that was left open can leave the animals paused in shop mode, so I call ResumeAllAnimals(PauseMode.None) before entering the port.